The per-frame update logic for the avoid game is hard to read and maintain. Its collision rectangles are named only by number, from one through eleven, so nothing says whether a box is the player's light, a tile, the creature, its smaller core, the paper or the paper's pickup point. The respawn code for the paper and the creature also shuffles coordinates through throwaway temporary variables. I want this code to read clearly, with each collision box named for its purpose and the respawn code made shorter, while the game behaves exactly as it does now.

The update block builds a series of Rectangle values and tests them with Intersects. rectangle1 is the 96-pixel square centred on AvoidPlayer, which the comments call the light. It lights tiles (rectangle2, 48 pixels at the tile position), AvoidIt (rectangle3, a 48-pixel box offset by 24), and AvoidPaper (rectangle5, also 48 offset by 24). It also drives contact with the creature through rectangle4, the 16-pixel core offset by 8, and paper pickup through rectangle6, a 2-pixel point at the paper's position. When a paper is collected, and when ItTime elapses for the creature, the code picks a new spot. It does this with random.Next(272, 656) for X and random.Next(174, 414) for Y, then loops until the new 48-pixel box stops intersecting a box around the player.

The only problem is readability. Every box is a numbered rectangle, so a reader has to trace each constructor to learn what "rectangle1.Intersects(rectangle4)" means. The respawn code declares position1 and position2, sets them to zero, overwrites them straight away with random values, and then copies them into Position.X and Position.Y. That happens once before each loop and again inside it, in both the paper and the creature branches.

I'll rename by role: lightRectangle, tileRectangle, itRectangle, itCoreRectangle, paperRectangle and paperPointRectangle. In the respawn code, the box around the player becomes playerRectangle, and the candidate boxes become newPaperRectangle and newItRectangle. The temporaries go away, and random.Next is assigned directly to the position fields. I'm not pulling the repeated rectangle construction or the respawn loop into helpers. That would be a larger structural change, and this pass should stay a rename plus the removal of dead temporaries, so it is easy to review as behaviour-neutral.

Preserving behaviour depends on keeping the order of random calls. The old code drew X before Y and then assigned them, and the new code still draws X first, then Y, so a seeded Random produces the same sequence. The player box in each respawn keeps its current geometry: the first test uses the 112-pixel box offset by 64, and retries rebuild it as the 96-pixel box offset by 48. The existing comment describes that mismatch. Changing it would alter gameplay, so it stays exactly as is here. The name playerRectangle is now declared in both the paper-collection block and the creature-respawn block. C# only allows that if neither block encloses the other. From the structure they are probably sibling scopes, but I'll check the braces to be sure the compiler accepts it.

Nothing outside this method should need changes. All the renamed locals live inside the update block, and the fields they read, AvoidPlayer, AvoidIt, AvoidPaper, tiles and random, keep their names. I'll also keep the nearby comments accurate. They describe boxes by size rather than by variable name, so they still read correctly.

For verification, a test should hold Random to a fixed seed and confirm that a paper collection leaves AvoidPaperCount, the counter texture and the new paper position the same as before. It should do the same for the creature respawn after ItTime. It should also confirm that tile, creature and paper Active flags flip under the same overlaps. The 2-pixel pickup point and the 16-pixel core contact are worth checking at their boundaries, because those are the boxes most easily mixed up by a careless rename.